In the board setup of Game_1_2_1_11, the local `items` holds the total number of grid cells (Columns × Rows), but its name reads like a count of placed items. That is misleading, because some cells are left empty. Please give it a name that says it counts grid cells, so the hole-placement logic is easier to follow. Behaviour must stay the same.

The board builder computes `items` as `GameConfig.Columns * GameConfig.Rows`. It fills a list of that many indexes and shuffles it. The first `EmptyCells` entries, clamped to between 0 and `items - 1`, become holes. It then loops over every index and skips the holes. So `items` is the cell count, not the number of items actually placed. Those differ by the number of empty cells, which is exactly the distinction this code is about. I'll rename it to `cellsCount` and update all three uses: the fill loop, the clamp bound and the placement loop. Nothing else in the method should need touching.

I'm doing the same rename in Game_1_2_1_10's setup, which has the same pattern, so the two games stay consistent. Its comment still mentions ItemsCount, a separate quantity. That is a further reason the old name was confusing. This is a pure rename, so no behaviour changes. The clamp still guarantees at least one cell remains. Existing tests should pass unchanged. A check that the number of placed cells equals `cellsCount` minus the clamped empty count would pin this down.